If the link status is set on InternetLinkControl before the control's window handle exists, the new status is stored but never shown. The control keeps its default look until the next status change. It should display whatever status was set before it appeared.

The LinkStatus setter stores the new value first and then routes the visual update through Invoke, because the setter can be called from worker threads. Exceptions from that update are caught and discarded. Invoke needs a window handle. When a form sets the status during construction, before the handle is created, the update throws and is swallowed. The field is correct, but the UI never shows it. Nothing re-applies the status later, so the control looks stale until someone changes the status again.

I'll override OnHandleCreated, call the base implementation first, and then assign the stored linkStatus back through the LinkStatus setter. That reuses the existing switch and the Invoke path, with no second copy of the rendering logic. Checking InvokeRequired or IsHandleCreated inside the setter would still leave the early value unshown. I'll also extend the setter's comment so it says where an early value gets displayed. A test should set a status before the handle exists, force handle creation, and check that the visuals match that status.